Every save handler computes a hash key for its blob before checking whether the stored blob already has the same data. When the data matches, the blob is kept and the hash is simply thrown away. It is wasted work on large compressed strings, and it wrongly suggests the hash takes part in the comparison. The hash should only be produced when a new blob is actually stored.

In SaveBlobQcJobHandler, newHashkey is built from jobBlob.GetHashCode(), formatted with CultureInfo.InvariantCulture, right after CreateBlobV1. Only then does the code compare job.SharedBlob.Data with jobBlob and continue when they match. On that path the hash is never used. Hashing a string walks the whole string, and these compressed blobs are probably large, so unchanged jobs pay for nothing. The early variable also reads as if the key takes part in the decision. The comments already explain that it cannot, because string hashes differ between processes. I don't want a hash-first fast path for that same reason. I'll compute the hash inline where the new SharedBlob is initialised and fold the two comment blocks into one next to the data comparison.

The stored Hashkey stays identical: same call, same invariant formatting, same Type "QCJob", and Oid handling is untouched. The same pattern appears in the other save handlers (sample and result formulation parameters, expert system, blob sample, combinatorics, template data), so each gets the same edit. A test should check two things. When the data is equal, the existing SharedBlob and its Oid are kept. When it differs, a new SharedBlob carries the invariant GetHashCode string of the new data.